The undo/redo command bindings in the text box behavior cast `undoCommand` and `redoCommand` to `ICommand` before calling `Execute`. The casts add noise and hide what the fields are. The wanted outcome is the same Ctrl+Z and Ctrl+Y behavior with simpler code that is easier to read.

The behavior builds two `CommandBinding`s, for `ApplicationCommands.Undo` and `ApplicationCommands.Redo`. Each handler casts its field to `ICommand` and calls `Execute(null)`. The comment above explains why: these bindings are found before the text box's built-in undo handling, so Ctrl+Z reaches the app history, and the parameter is always null. The cast only makes sense if the field's declared type does not already expose `Execute(object)`. I need to check the field declarations. If they are typed as `ICommand` or as a class with a public `Execute(object)`, the cast does nothing and I can drop it. If a concrete type implements `Execute` explicitly, dropping the cast would not compile, or it could pick a different overload.

This is the same cleanup as the redundant `(object)null` in `FocusBehavior` and the `(IntPtr)` cast on `HWND_TOPMOST`. A build is enough to confirm it. A quick manual or UI test should also confirm that Ctrl+Z and Ctrl+Y inside the text box still go to the app history, not to the text box's own undo.